The phone-interface data methods (the WeiB-type visit list, the BaiFang sale report and the BaiFang customer info) are hard to read and maintain. Ordinary string comparisons, string building, dictionary creation, reading the current time and running SQL against the per-database helper all go through single-purpose holder classes with unclear names. It is hard to tell what each step does or to follow the SQL being built. I want these methods to express those steps directly, with identical queries, parameters, branch choices and returned tables, in line with the matching cleanup in the web-edition data classes.

Today each of these three methods routes trivial work through wrapper types. A new StringBuilder comes from SingletonHolder1144.Create and text is appended via SentinelHolder109.Append. Branches on ConditionType go through StringEqualityChecker.Matches. The string array is joined by SelfHolder034.Build, and three-part pieces are joined by SingletonHolder0835.Format. Clock.Now supplies the timestamp and SingletonHolder1217.Create supplies the parameter dictionary. Database access goes through static shims that take the helper returned by VesperMarker.Serialize(InstanceHolder1066.Create(), DbName): Sentinel0603.QueryValue for a single value, InstanceHolder0437.ExecuteNonQuery for commands, and InstanceHolder1158.Convert(Sentinel90.Transform(...)) to pull one table out of the Supplier.Select2 result.

None of these wrappers carries behaviour of its own that the callers depend on. They stand between the reader and operations the framework and the database helper already offer. I plan to replace each one with its direct form: new StringBuilder() and instance Append, == for the string checks, string.Concat over the array, plain concatenation for the three-piece SQL fragments, DateTime.Now, and new Dictionary<string, object>(). The helper itself will be constructed with new DbHelperFactory() and passed to VesperMarker.Serialize. Its GetSingleString and ExecuteSql methods are then called directly, and the DataSet returned by Select2 is indexed with Tables[...]. The same substitutions are being applied in the web-edition classes, so the codebase ends up with one idiom.

I am deliberately not widening the scope. Several calls whose meaning I have not pinned down stay as they are: InstanceHolder034.Create for the DataTable, InstanceHolder0206.FormatDate, Cornet.Build, SharedHolder53.Write, Brook.ExecuteDataTable, InstanceHolder0247.Format, ProtectedSelfHolder134.FillDataTable, StringArrayFactory, and the IntConstants and StringResources lookups. Rewriting those would need me to confirm their exact semantics first. Mixing that into a mechanical substitution would make any difference in output harder to trace. VesperMarker.Serialize also stays and only receives a directly constructed factory.

The edge cases are mostly about equivalence. With ==, a null ConditionType or a null gai compares false rather than throwing. If no branch matches, Sqlstr stays an empty string, as before. Concatenating a null Condition yields the surrounding text, which I expect the old join did too, but that needs a check. StringBuilder.Append returns the same builder, so locals such as qsfcmd, rcmd and qt still all alias stb, and the final SQL text is unchanged. The results of the first ExecuteSql call, the state and flag values, and the affected count are computed exactly as before. The old static shims may have done more than forward the call, such as logging or swallowing exceptions. Before relying on the new form I still need to check their bodies and those of the removed holders, and confirm that GetSingleString and ExecuteSql take the same arguments and return the same results.

Other code has to follow. Once no caller remains, the unused holder types can probably go, but only after a project-wide search, since other files still being converted may use them. DbHelperFactory must have an accessible parameterless constructor that matches what InstanceHolder1066.Create produced.

A test should pin down that, for each ConditionType value, GetWeiBTypeVisitList builds the same SQL string and passes the same three paging parameters: the boolean, CountNub scaled by the constant, and PageSize. For GetBaiFangSaleReport, the assembled statement must be byte-for-byte identical for a given Btypeid and date range. For GetBaiFangCusinfo, the conditional preliminary command must still run only when the single-value query returns the expected marker, and the returned table must be the same index of the Select2 result.